The crafting tests (打造, 剪縫, 強化, 噬魂石, 擺攤, 商城與儲值) can't use the item data the game actually ships. They build their own item records in the Item.Dat format for the forge tool, sewing kit, glove scroll, whetstone and two gloves, write them to a temp file, and load them over the real data. The shipped Item.Dat now holds the records these jobs need. The tests should run against that real data, so they check the game's true behaviour rather than hand-made items that might not match what players get.

Right now `BootCraft` boots the bag and then calls `AddItems`, which lays out records in the byte layout `COneItemData` reads. Each record gets an id, a name, a fit type and an attribute, and everything else is fixed filler. The bytes go to a temp file named after the process id, which is fed through `GameHost.Fetch` into `DataMgrs.ItemData.LoadBundleData("Item.Dat", ...)` and then deleted. The comment above it says why it exists: the shipped data didn't hold these items yet. That has changed, so the fabricated records are now only a liability. Their fields are guesses, like fit 8 for tools and fit 4 with attribute 1 for gloves. They could hide a mismatch between what the code expects and what the real records say, and every crafting test pays for a file write, a reload and a delete.

I'll remove `AddItems` entirely and have `BootCraft` boot, open the bag, register the warning form and connect to the local server as before, with no item injection. I'm not keeping it as an optional fallback. Two sources of truth for the same ids would let a test pass on fake data while the shipped data is wrong, and that is the failure I want these tests to catch.

The constants `C_Tool`, `C_Kit`, `C_Scroll`, `C_Crystal` and `C_Glove` keep their ids. I'm assuming the shipped records under those ids are the forge stone, sewing kit, glove scroll, whetstone and a glove, level 2, worn on the hand. I'll say that in the comment so the next reader knows which real items the tests lean on. The injected names differed from the shipped ones ("Hammer" versus a forge stone, for example). I still need to check that no assertion in this region compares an item's name text, and that nothing depended on the fake fit types or attributes.

`C_Mitten` (10005) only existed because I fabricated it. I won't assume the shipped data has a record under that id, so I'm dropping the constant. The sewing kit test needs two equipments, so I'll put `C_Glove` in both bag slot 7 and bag slot 8. The form takes items by bag slot: the drag goes from "Go_SetActive/Items/7" onto the form's slot. So two copies of the same glove should still be two separate pieces to sew. I'll check whether the sewing form or the server packet refuses two equipments with the same id. If it does, I'll pick a second real glove id from the shipped data instead.

The same idea applies in the fight tests. They currently poke `Thing`, `PicnicBoxItemIdx` and `PicnicBoxSpace` on the player directly. It's better to get there the way a player does. The bag receives the picnic box, the player uses it from a hot key, and the server puts Rice Ball (20004) into the box. Using the box from the bag has to record the bag slot and open the picnic box form, so the item-use handler in `CThingManage` needs a branch for `PicnicBoxID`. Traffic tools and organisation traffic tools also need their own branches there. To let the fight test do its setup in town before the fight starts, `InFight` will take an optional action that runs on the town `CGame`.

The tests should pin down that the crafting flows still open their forms and send their packets using only the shipped records. The sewing test should sew the two gloves dropped from bag slots 7 and 8. The fight test should show the box's Rice Ball x2 quantity and send 41/2 with `C_RiceBall` taken from box slot 1.